A touch-screen button with a DialogResult does not hand that result to its form when clicked, unlike a standard Button, so dialogs built from these buttons do not close. Selecting an empty navigation item should hide the previous item's panel and still raise the selection event. Both behaviours need tests.

The touch-screen button's PerformClick only calls OnClick, and nothing passes the dialogResult field to the owning form. Its DialogResult setting therefore has no effect, and a dialog made of these buttons stays open. I am giving the control an OnClick override that finds the form with FindForm, sets form.DialogResult to the button's value, and then calls base.OnClick, so Click handlers still run. A button that is not on any form just skips the assignment.

In the existing round-region test I place the button on a plain Form that is never shown, set DialogResult.OK, call PerformClick, and check that form.DialogResult is OK. This tests the handoff without opening a modal window. In the navigation test I add a bare NavigationItem, select its node in the "tree" TreeView, and assert that the earlier item's panel is hidden and that the last event is the bare item. The control's handling of an item with no content probably needs a look to make sure this holds.